The payroll remittance summary report does not list its items grouped under their payroll authority. When several authorities are selected, each authority should appear once as a heading, with all of its remittance items listed beneath it, and the authorities should come out in a predictable order. Without this, the summary is hard to read and hard to reconcile against the authorities being paid.

CreateGroups already builds an authority grouping whose heading repeats across horizontal pages. Its Direction is NONE, and a comment in CreateRawData says the group order comes from the RemittanceComparable sort on the raw data. The summary's descriptor, however, probably never receives these groupings, so the items come out flat. My plan is to override CreateDescriptor, cast the base result to TabularDescriptor, and set its Groupings from CreateGroups. That keeps the grouping defined in one place and avoids a second copy of it.

Once the grouping is attached, leaving Direction at NONE is risky. Unless RemittanceComparable happens to order rows by authority first, one authority's rows may not be contiguous, and then the same authority could show up more than once. Setting Direction to ASCENDING makes the grouping sort the authorities itself, and the raw-data sort still decides row order within each authority. The CreateRawData comment needs rewording to match. A test should set up two authorities, Receiver General and Local 7, with two items each. It should check that each name appears once and that Local 7 and its items come before Receiver General and its items.